Several controls on the main window do nothing. Clicking the zoom button leaves both views as they are, the record button never starts or stops recording, and the feed-rate and spindle boxes accept any character typed. Dragging in the XY and AZ views also pans from a stale starting point instead of from where the mouse was pressed. The zoom button should fit the machine's travel in both views, and the next click should fit the loaded tool path, alternating after that. These controls should respond as their labels suggest, since without them the views cannot be framed and recording is unreachable.

Today btnZoom_Click, btnRecord_Click and textBox_KeyPress are declared as ordinary private subs with no Handles clause. Nothing in this file wires them, so the buttons and the two text boxes never call them unless some other code does, which probably is not the case and still needs a look. btnZoom_Click already branches on btnZoom.Tag: "Zoom" should fit the tool path and any other tag fits the machine area. It also calls ZoomToMachineArea and probably a tool-path counterpart, and I need to provide both in this file. The fix for the dead controls is to add Handles btnZoom.Click, btnRecord.Click, and txbFeedRate.KeyPress with txbSpindle.KeyPress. I prefer that to AddHandler calls in the load code, because it keeps each handler's wiring next to the handler.

For the zoom, I want one routine, FitViews, that takes an X range, a Y range, a horizontal range for the AZ view and a Z range. It sets sF and the pan offsets and redraws both pictures. The constraint is that decX is shared by both views and, on 3 axes, decY is too. So on 3 axes I union the X range with the horizontal AZ range, and the Y range with the Z range, before computing anything. Otherwise one view would fit and the other would be shifted. The scale is the smallest of (view extent minus 2·dec) divided by span, taken over wXY, hXY, wAZ and hAZ. Then decX = -x0·sF, decY = y0·sF and decZ = z0·sF, so the lower corner of each range lands at the margin.

ZoomToMachineArea passes 0..Xmax, 0..Ymax and 0..Zmax, with 0..Amax as the horizontal AZ range on 3 axes and Xmax otherwise, and then sets the tag to "Zoom". ZoomToToolPath works from gcodeDraw. The path is drawn in the machine frame, so each point is shifted by machine minus work position (p.X + Xm − Xw and so on) before taking the min and max. On 3 axes the horizontal AZ range comes from A; otherwise it reuses the X values. It then sets the tag to "Machine", so the button alternates between the two fits.

The edge cases sit mostly in the spans. A span of zero or less is skipped in the scale loop, so a path that is a straight line along one axis still fits on the others. Before the first connection Xmax, Ymax and Zmax are still 0. Every span is then zero, scale stays at Double.MaxValue, and the guard keeps the current sF. The offsets are still recomputed, which with zero ranges puts the origin at the margin. With no tool path loaded, ZoomToToolPath returns before touching the tag, so the click does nothing and the next click tries the same thing again. That matches the comment in btnZoom_Click. Negative work coordinates are fine, since only differences and min values are used.

Panning needs the same kind of attention. The MouseMove handlers probably compute the new offset from a start point and the offsets at press time (ptStartXY, decEndXY, ptStartAZ, decEndAZ). Nothing records those on press, so a drag jumps. I add MouseDown handlers that store e.Location and the current offsets, and MouseUp handlers that refresh the stored offsets. For AZ the vertical offset is decY on 3 axes and decZ otherwise, mirroring what the existing AZ move comment describes. I still need to check that the MouseMove code really reads these fields.

A test should pin these down. For a known gcodeDraw and Xm/Xw offsets, check the resulting sF and the decX, decY and decZ values on 2 and 3 axes. Check that the tag alternates between "Zoom" and "Machine". Check that sF is unchanged when the max travels are zero. Also check that letters are rejected in the feed and spindle boxes while digits, "." and control keys pass, and that a drag begins from the press point without a jump.